After a spline's path is rebuilt, its length and its distance-to-position lookups still match the old points. Adding a node and rebuilding should measure the new path, so the reported length and the car's placement along a road come out right.

Right now the cumulative distance table, travedDistance, is built from _samples. Each entry is the previous entry plus the gap between neighbouring sample positions, so the values never decrease and the binary search can rely on that. The table should come from samples, which is probably the freshly computed set; _samples may still hold the previous build when this runs. If so, a rebuilt path is measured on stale points. Its length stays wrong, and so does any lookup by distance, such as where a follower starts. I will read from samples for the array size, the loop bound and both positions, so the table cannot end up sized from one set and filled from another. I could assign _samples before this block instead, but that would move when the backing field changes for whatever else reads it. Reading from samples here is the narrower fix.

With one sample the loop does not run and the table holds only 0. With no samples, writing index 0 would still fail, as it does today. A test should build a path, check that GetPosition at the full Length lands on the last node, then add a node, rebuild, and assert that the length matches the new straight distance.